On the receipt/payment bill card, if no currency exists yet, the 币别 drop-down opens with an empty list. Clicking inside that list empties the box, and saving then fails with a bare "Object reference not set…" in the status bar. The save should be refused with the usual message, "保存失败！表头币别不能为空，请检查！", just as it is when no currency was ever picked.

IsPassCheckCurreny reads the currency through xmlLoader.GetValue("currency_id", "EditValue") and calls ToString() on the result straight away. Its comment assumes the throw is acceptable because SaveRecord catches it and the save fails. In practice the user only sees a null-reference text. A click in the empty drop-down list leaves EditValue as null, and that is why the box goes empty. The string.IsNullOrEmpty check meant for this case is never reached. The fix is to turn the value into a string without dereferencing it, using Convert.ToString, which gives an empty string for null. The existing empty-check then shows the proper message. I prefer this to adding a separate null branch or catching the exception, because there is one path and one message for both "never picked" and "emptied". I will also update the comment to match.

The test empties the currency table, opens the rpskd list, creates a new card, opens the currency_id drop-down and invokes OnClick on its C1FlexGrid. It then asserts that SaveRecord returns false and that the only message said is the missing-currency one.